The tests for password reset, password change, email change and Joy School account creation can only check what ends up on screen and in the store. They cannot check how the app sent each request. Passwords, reset codes and similar values should go in a posted form, not in the address. Tests need to read the replacement server's record of each request's method and operation so they can confirm this and catch a regression.

Today AppSession starts the host from HostOptions.Parse(args) and exposes Screen and Host. The replacement server probably writes a line per request to the console, and that output goes nowhere a test can read. The simplest capture that needs no change to the server is to swap Console.Out for a StringWriter in the constructor when args contain "--server-log". I would then expose its text as a ServerLog property. Threading a logger through HostSession would also work, but redirection keeps the capture in the test harness. Whether the host itself accepts or ignores "--server-log" still needs a check.

Console.Out is process-wide. I save the original when the session is created and restore it in Dispose, after Host.Dispose, so later tests print normally. Parallel tests could still interleave output, and that needs a look. SignedIn has to pass extra args through to the constructor. Each test should assert lines such as "POST LMS_ChangePassword" in ServerLog.